In the text formatting class, the field behind the WordBoundaryRules property has an unclear name, `gap`. It says nothing about what it holds. The property getter and setter use it, and so do the East Asian compatibility toggle and the method that copies settings into a result object. This makes the code hard to read and review. The backing field should have a name that states its meaning, with no change in behaviour. Related code nearby is also being tidied so that the enum values it compares against match the names used elsewhere.

Today the `WordBoundaryRules` property reads and writes a private field called `gap`. The boolean toggle compares `gap` with `WordBoundaryRules.Simplified`. When set to true it assigns Simplified to `gap`, sets `lineBreakingRules` to Simplified and moves a Default extension strategy to EastAsianExcel. When set to false it assigns Unicode and undoes that move. The copy routine writes `gap` into `result.WordBoundaryRules`. All of this works, but `gap` hides the purpose of the field. Its neighbours, `lineBreakingRules` and `extensionStrategy`, are named after what they hold, so `gap` stands out. I'll rename it to `wordBoundaryRules` so it follows the same pattern. That name is the property name with a lowercase first letter. C# is case-sensitive, so the two do not collide. Inside the class, the enum type `WordBoundaryRules` still resolves as the type wherever it is used as a qualifier.

The rename has to reach every use. That means the property accessors, both branches of the toggle setter, its getter comparison, and the copy into `result`. The field declaration also needs renaming, and I should search the file for any other reference to `gap`. In another file, the line-breaking check now compares against `LineBreakingRules.Unicode` instead of `Standard`, and the soft-hyphen check uses `WrapMode.WordWrap` instead of `AnyWord`. Those comparisons should probably be confirmed against the current enum definitions. A test should pin down that setting the toggle true and then false round-trips `WordBoundaryRules` between Simplified and Unicode. It should also check that the copied result carries the same value as the source.